Some local variable names in this class make the code confusing to read. The quest group returned by GetQuestGroup is stored in a variable called `str`, which suggests a string. The farm model in the research refresh loop is called `cm_farm`. The names should say what the values are, so the code reads clearly. Behaviour must not change.

In Refresh, the result of `_gameStaticModel.GetQuestGroup(dailyRewardsID)` goes into `str`. The loop then reads `str.quests.Length` and `str.quests[index]`, so a reader could take it for a string when it is really the quest group's static model. I'll name it `questGroupStaticModel`, which fits the existing `staticModel` used for `GetQuest(step)` just below. In the research loop, `cm_farm` holds an entry of `_farmSystem.modelManager.models` declared as `FarmModel`. It is passed straight to `RefreshResearch`, so `farmModel` describes it better. The `cm_` prefix is unclear and isn't worth keeping.

This is a pure rename of locals. Each variable has to be updated at every place it is used inside its own scope, and nothing outside those scopes refers to them. I should check that neither new name collides with another local or field in the same method. No new tests are needed; the project compiling and the existing behaviour staying the same are enough to confirm the rename.